Two problems show up in stock ledger processing. First, when issue entries are posted, their ledger date and reference date are always written as text in the "dd-MMM-yyyy" style. That fits one database type but breaks or misreads dates on the other supported databases. Posting should work no matter which database the installation runs on. Second, the stock-checking behaviour while looping over ledger entries needs to depend on the business transaction type's class. One particular class (id -1799999913) should be treated differently from every other class when stock is checked.

In the issue-posting path, StockLedgerPostParm is built with StockLedgerStockLedgerDate and StockLedgerReferenceDate formatted as "dd-MMM-yyyy" and handed on as plain values. That month-abbreviation format suits the database type identified by LoginDTO.DatabaseType == 1. Other engines probably expect ISO "yyyy-MM-dd" and may reject or misparse the abbreviated form. The format also depends on culture: a non-English culture would render the month name differently, though I won't fix that here. The least disruptive change is to choose the format string once per row from LoginDTO.DatabaseType and reuse it for both dates. Keeping "dd-MMM-yyyy" for type 1 and using "yyyy-MM-dd" otherwise leaves current behaviour untouched for the existing database. Switching to real parameterised dates would be cleaner, but the column/value arrays here are passed as objects into a query helper. Changing that contract reaches beyond this file and needs a separate look.

In the validation loop over StockLedgerDTOs, StockCheckingFlag needs to reflect the transaction type's class before the StockCheckType branches run. For BIZTransactionTypeClassId == -1799999913 it should be 0, and for everything else -1. I'll set it at the top of each iteration. The value depends only on BIZTransactionType, so it stays the same across iterations. Setting it inside the loop still guarantees the flag is right before any branch reads it, even if later code in the loop changes it. I should confirm how StockCheckingFlag is used further down, and whether anything set it earlier that this would now overwrite.

Tests should pin down the following. A DatabaseType of 1 produces "dd-MMM-yyyy" strings for both dates. Any other type produces "yyyy-MM-dd". The number and order of values in StockLedgerPostParm do not change. For the loop, class -1799999913 yields a flag of 0, and any other class yields -1, no matter the StockCheckType.